The node test loop over `referenceList` has needless clutter: it wraps an expression in extra parentheses and calls `ToString()` on a value that is already a string. Tidy this so the code reads plainly, with no change in behaviour.

For each entry in `referenceList`, the loop checks whether `LastIndexOf(":")` is greater than zero, splits the text on ':', connects a `TcpClient` to `refdata[0]` on port `Convert.ToInt32(refdata[1])`, and appends a success line to `refLog`. The parentheses around `referenceList.Items[i].ToString()` do nothing, since member access already binds that way. `refdata` comes from `string.Split`, so `refdata[0]` is already a string, and calling `ToString()` on it just returns the same value.

I'll drop both and leave everything else as it is: the colon check, the split, the port conversion and the log message. A more readable restructure is possible, for example reusing `refname` for the colon check, but I'm keeping this edit to pure noise removal. Because the output is identical, a test only needs to confirm that testing a valid host:port entry still writes the same success text to `refLog`.